The island's icon drawing repeats the same two magic numbers at many call sites across the NotchCanvas partial files: a 2.05 stroke weight and a 1.25 glyph-to-box scale. They are easy to mistype and hard to tune consistently. I want one shared definition for each, so every icon keeps its current look and a future adjustment happens in one place.

Right now many calls to IslandIcons.Draw pass a literal stroke of 2.05. The filled music-note placeholder for album art is one case, the media marks pushed under an opacity of 0.82 + 0.18 * hot are another. Other partials do the same, and they also divide or multiply glyph sizes by 1.25 to fit the glyph inside its box. A comment near the mirror tab says "1.25 times the glyph size", and another guesses the factor is there so the drawn extent matches a 28 pixel box. Nothing ties these copies together, so changing the weight means hunting literals, and missing one leaves a single icon looking off.

I'll put both values on IslandIcons as IslandIcons.StrokeWeight and IslandIcons.IconScale, because that type already owns the drawing, and replace the literals everywhere. In this file only the stroke changes. The sizes art.Width * 0.3 and glyph * 0.5 are different ratios, not the 1.25 factor, so they stay as they are. Some calls scale the stroke, such as 2.05 * fit; those become StrokeWeight * fit so the scaling is kept. Calls that use the default stroke still need a look to confirm the default matches. A test should pin both constants to 2.05 and 1.25 so the rendering is provably unchanged.